The server limits how often each in-app notification may be shown, but nothing checks that the limit still holds after the app is closed and opened again. Tests also cannot quit and restart the game on the same data folder the way a phone closes an app. Both are needed so the limits can be pinned across starts.

Today `I_GetNotification_True` and `I_GetNotification_False` in `InAppNotifications` have empty bodies, so whatever calls them gets no notification fetch. They should forward to `GetNotification(true)` and `GetNotification(false)`. The host loop breaks on "quit" before the line ever reaches `Commands.Run`, so the app never gets the pause a phone sends before closing it. Tests instead call `Player.Pause(true)` directly, which never lets the frames started by that pause run. Anything saved on pause may therefore never get written.

I'll make "quit" a real command that pauses and waits half a second, and add "pause SECONDS", which also resumes afterwards. The host then breaks only after running it. `GameRun.Restart` quits, resets the player, restores statics and starts again. Restoring statics matters, so that in-memory counts can't hide a missing save. The download tests move to quit/restart too. The new test runs four starts, hiding the notification each time and reading the reported skip id. It expects 1, 2, 1 for the first three starts, and notification 2 exactly once overall.